Scheduled publishing to an SFTP server ignores the key file configured in the server's SSH settings, so the login relies on the stored password alone. Servers set up for key-based login should authenticate with that key file when the scheduler publishes.

Both publishing paths build a connection from the server settings. They pass UserName, Password, Proxy and SftpSshSettings through to the SyvaZa runtime, but they never set a private key. So even when SftpSshSettings has a KeyFilePath, the connection has only the password to offer. I plan to set SshPrivateKey in both places. When SftpSshSettings.UseCertificate() is true, it gets a FenneTraPrivateKey built from GetCertificate() and KeyFilePassphrase. Otherwise it is null, so password-only servers behave as they do now. I am building the key where the connection is assembled, not changing SftpSshSettings, because the runtime takes the key as its own property. Both engines need the same expression, and each file needs the SyvaZa.Runtime.Configuration using.

The test should pin down that the key alone is enough. It stores a deliberately wrong password and sets KeyFilePath to the local server's client key. It then builds and publishes through the scheduler and asserts that index.html in the fresh remote folder contains the expected content. Finally it deletes that folder.